The salesperson dropdown on the query form no longer binds correctly. The employee data now comes back with the columns 姓名 and 员工ID instead of EmployeeName and EmployeeID. The combo box should again list employee names and keep a blank first choice that applies no salesperson filter.

Right now the designer binds cb_业务员 with DisplayMember "EmployeeName" and ValueMember "EmployeeID". The employee rows from db_Employee's SelectByCond now carry columns named 姓名 and 员工ID, so those member names no longer match anything in the bound table. The form setup also seeds a blank row by writing to those columns, and that code is moving to the new names too. It has to, because writing to a column that doesn't exist would throw. So the designer properties must follow, or the list shows the wrong text and SelectedValue breaks. I'm renaming the two member strings and leaving the rest of the control alone. I could alias the columns back in the query instead, but the loading code already uses the new names, so matching them here is the consistent choice.

The same call site is changing SelectByCond's argument from "1=1" to "where 1=1". That probably means the method now expects the full clause, and other callers likely need a look. cb_业务员_SelectedIndexChanged, and anything else that reads SelectedValue or the display text, should be checked for the old column names. A test should load the form and confirm two things. The first item is blank with value 0, and choosing an employee shows their 姓名 and gives back their 员工ID.